Finding the map layer for a data file fails when the stored project path and the path the host gives use different directory separators. One has forward slashes, the other backslashes, so the layer looks missing even though it is the same file. Matching should treat both separator styles as equal.

Here the lookup walks the map's layers and returns nLayerCount for the first layer whose source filename equals sFullFilename. It first blanks sLayerFullFilename for non-point layers and for names containing "UDF OPERATION VALVE". The comparison is a plain ToUpper equality, so case is already ignored, but '/' against '\\' still counts as a difference. A path the project keeps and a path the host hands back can lean differently, and then no layer matches.

I normalize both sides by replacing '/' with '\\' before upper-casing. I am not using a full path canonicalization such as GetFullPath, because that could throw or resolve relative parts differently, and I only want to close the separator gap. A blanked sLayerFullFilename stays excluded as long as sFullFilename is non-empty, and the comment above says it is. The same comparison appears in sibling lookups, which need the same treatment. A test should match "C:/data/a.shp" against "c:\DATA\a.shp".